In the historical trend window, the "show previous graph" and "show next graph" menu commands have no effect today. Choosing them should move the time axis back or forward by one page, the same way PageUp and PageDown do, and it should work in either plot format. Users browsing long logging files expect these menu items to page through the data, and right now they can only page with the keyboard. A test should show that paging forward and then back returns the graph to the page it started on.

The trend window base class already wires the move-left and move-right menu statuses to handlers when it sets up its menu events. TrendShowPreviousGraphMenuItemStatus and TrendShowNextGraphMenuItemStatus exist on the window, but nothing subscribes to their OnCallMenuItem events, so calling them does nothing. The keyboard path already pages. The base OnKeyDown handles Keys.Prior and Keys.Next, and it probably already branches on the plot format, time axis or index axis, so it moves the horizontal scroll bar by a page in either.

The smallest fix that can't drift from the keyboard is to subscribe two handlers next to the move-left and move-right ones. Each handler calls OnKeyDown with a KeyEventArgs for Keys.Prior or Keys.Next. I could copy the paging math into each handler, and the scroll bar offers enough to do that directly. But then the two plot formats would need their own copies, and a later fix to PageUp/PageDown would miss the menu. Sending a synthetic key event keeps one implementation. I'm making the handlers protected virtual, like the other menu handlers, so a derived window can override them.

Edge cases live in the existing key handling: the first and last page, and clamping to the scroll bar maximum. I'm not changing those. One thing to pin down is that paging forward doesn't land exactly LargeChange further on. The new page starts at the previous page's last sample, so the value moves by LargeChange - 1. Paging back undoes it exactly. I believe that's how the keyboard behaves today, and the test should record it rather than assume a full LargeChange.

For the test I need a real HistoricalTrendWindow. I'll write a small logging CSV to a temp file: 60 records at 100 ms intervals with bit, short, float, bit and long channels. I read it with LoggingCsvReader with IsApplyBaseSetting off, since opening a file normally doesn't apply a base setting, and then build the window through LoggingFileAccessor.CreateWindow. At the default time range all 60 samples probably fit on one page, so I call the time-range expansion menu repeatedly to narrow the view until there is room to page. After that I check that the current value plus two pages still stays below the scroll bar's Maximum, so neither step gets clamped.

The scroll bar sits in a private hScrollBar_graph field on AbsTrendWindow, so the test reads it by reflection and uses its hScrollBar. The test asserts that the next-graph menu moves the value to shown + LargeChange - 1, and that the previous-graph menu then brings it back to shown. It needs System.Windows.Forms for ScrollBar and the Trend namespace for the window types. I'll dispose the window with using.